Picking local shots for a level above 3, or for any level where no shot fits even the raised goal cap, can go wrong. In those cases the shot list comes back at its original size, without being padded. Shots are drawn without replacement, so a list shorter than the requested amount runs out before enough paths are collected. Every level and every fallback should give back at least the requested number of shots, repeating entries when needed, so callers always get a full set.

Right now SortDetailsOnLevel filters the shot details by a goal cap: at most 3 goals for levels 1–2 and 4 for level 3, raised by one if nothing qualifies. Only the normal filtered path reaches the padding step that tops the list up to aMinimumAmount. There are two early exits that return aLocalShotDetails as it is. One is for aLevel > 3. The other is for the case where the list is still empty after the cap is raised. The caller then draws anAmount entries without replacement, and its own comment admits that only levels up to 3 are padded. A short list on those paths can't supply enough shots.

The fix is to send both exits through the rest of the function instead of returning early. For levels above 3 I set vCap to int.MaxValue, so every detail passes the filter and the existing padding runs. For the empty fallback I set vSortedList to a new list copied from aLocalShotDetails rather than aliasing it. That way padding never changes the caller's list. I could have copied the padding code into each early return, but that would mean three copies of the same logic. Letting one path handle everything keeps the behaviour consistent.

The "No sorting" log line above level 3 stays, though it is now slightly inaccurate. An empty input list still needs a look, because there would be nothing to repeat. The caller's comment and the summary need updating to say that padding always happens. A test should ask for a level-4 selection with fewer details than anAmount and check that anAmount paths come back without error. It should do the same for a level-3 list where no shot qualifies, and check that the source list is left unchanged.